Every collection wrapper in the DTS layer, including the global protocol parameter sets, parameters, variant coding strings, flash session classes, diag com primitives and data records, turns the object info it gets back from the native side into a managed wrapper. At each of these sites the raw type code has to be cast to MCDObjectType by hand. The casts are noisy and easy to get wrong when new wrappers are added. I want the type code to arrive already typed as the object type, so callers can pass it straight to the object mapper. Behaviour must not change.

Right now each getter, such as GetItemByName, GetItemByIndex, GetObjectItemByIndex or GetItemByDataID, fills an object info struct through a CSWrap call. If an error handle comes back, it throws through DTS_ObjectMapper.createException. Otherwise it calls DTS_ObjectMapper.createObject with m_handle and "(MCDObjectType)m_type", and narrows the result with "as". The cast exists only because the struct's type field and the mapper's parameter are declared with different types. The same cast is repeated across many files. I considered a small helper that takes the struct and does the cast in one place. That is still a workaround, though. Declaring the type once where the data enters managed code fixes the cause, and every call site becomes a plain pass-through.

So the interop struct's type field, or the mapper's parameter, needs to line up on MCDObjectType. I still need to look at the struct declaration and the createObject signature to see which one moves. If the field changes, the enum's underlying type has to match the native field's width, or the marshalled layout shifts and m_handle reads garbage. I also need to check that no other code reads m_type as an integer and would stop compiling or start comparing differently. The change has to reach every file that makes this call, not only the ones I start with.

An enum holds any numeric value, so a type code the enum doesn't name still reaches the mapper exactly as before. Whatever the mapper returns for that code is unchanged, and "as" still yields null on a mismatch. Tests should check that each collection getter returns the same wrapper type for known codes as before. They should also check that an unexpected code still ends in null rather than an exception.